The two area-cost vector helpers have their names reversed. The one that measures the allocated span reports itself as the size, and the one that measures the used span reports itself as the capacity. Anyone reading or calling them gets the wrong meaning, so the names should match what each one counts.

The first helper is currently called GetVectorSize. It counts 16-byte AreaCost slots between the pointer at +12 and the pointer at +20, and returns 0 when +12 is null. The second is called GetVectorCapacity and counts slots between +12 and +16, with no null check. If +12 is the begin pointer, +16 the end of the used elements and +20 the end of storage, then the first measures capacity and the second measures size. I am swapping the two names and leaving both bodies alone, because the counting logic is right and only the labels are wrong. The doc comment on the first helper already describes the +12 to +20 span, so it stays accurate after the swap.

The catch is that every existing call site flips meaning with no compile error. I still need to check each caller in the project and decide whether it wanted the used count or the allocated count. The two helpers also differ on a null +12 pointer. The capacity helper returns 0 explicitly. The size helper gives 0 only when +16 is also null. A test should build a vector whose used count is smaller than its allocation, and confirm that GetVectorSize returns the +16 count and GetVectorCapacity the +20 count.